The DigitalButlerPreview view plug-in does not compile. The SmartThings colour presets are registered through a method name that the colour preset manager does not offer, and `Config` in this file does not resolve cleanly. It should build again and keep registering both presets.

After loading the colour table from its fixed path, the code calls `ColorPresetManager.RegisterColorPreSet` twice, with a capital S. The manager probably spells the method `RegisterColorPreset`. C# is case-sensitive, so both calls fail to compile. I will change only the casing. The preset names "CP_Smartthings_PlaneCard" and "CP_Smartthings_Info2100", and the `CCSmartThings` and `CCSmartThings2100Info` instances, stay the same. I will not add a wrapper under the old name, because that would only hide the mismatch.

The file imports both `Tizen.TV.System` and `Tizen.TV.UIFW.UIConfig`. A bare `Config` elsewhere in the file probably fails to bind to `Tizen.TV.System.Config`, either because it is ambiguous or because it is hidden. A single alias, `using Config = Tizen.TV.System.Config;`, fixes that binding in one place, so I don't have to qualify every use. I still need to check that no use meant some other `Config`.

Other files in the project are also fixing their usings, so the check that matters is a clean build. After that, a test should confirm that both presets can be looked up by name once the colour table update has run.